The prison playthrough test doesn't clean up after itself properly. It removes a hand-picked list of game-state keys, but the prison, its zooms and the corridor set many more. Those leak into later tests and the saved profile. After the test, game state and the saved profile should be exactly as they were before it ran.

Right now the finally block drops the tools from Tools and then calls GameState.Remove on a fixed list. The list holds the two ApplyToolTask.GameStateName keys, the spoon-used, lock-cracked, intro-video and gate-animation constants, and two trigger names. As the locations play they record many more keys, and the list can never keep up with them. Each new scene step would mean adding a name by hand. Whatever is missed stays in GameState and then gets saved.

I'd rather snapshot the whole state. Before the try, I copy GameState.GetAll() into a new Dictionary. In the finally, I clear the live dictionary and add the copied entries back. Then Profiles.current.Save() writes that restored state, so the saved profile matches the locations' saves instead of the leftover ones. It has to be a copy and not a reference, or the clear would wipe it too. GameRun.Dirty still gets set afterwards. A check worth having: run another test after this one, and the prison keys should be back to their prior values.